Resizing a PDF's paper size corrupts the file when its CropBox entries differ in text length, for example "[0 0 10 20]" on one page and "[0.0 0.0 100.25 20]" on another. Every page's box should be rewritten to the requested size, with the rest of the file intact.

ModifyPdfPaperSize records the start of each CropBox…MediaBox span and builds a single replacement from the first span. It then assumes every span has the first span's length. It resumes copying at indexs[n] + tk, sizes the output with a fixed per-span delta df, and places later bytes at offsets scaled by n * df. When a later span is longer or shorter than the first, it keeps stray characters or drops real ones, and the output buffer has the wrong size. I will keep each span's real end in a list next to indexs. The output size becomes the input length plus one replacement per span, minus the total of the real span lengths. While copying, I advance startX by the bytes actually written and resume each copy at that span's own end. That removes df and the final offset fix-up.

Using the same replacement for every span is still intended, so I am not parsing each box again. The summing needs System.Linq. A test should place two CropBox spans of different lengths between marker text. It should then check that both spans hold the same 40 x 30 mm box, built from the first box's top, and that the text around them is byte-exact.